When a view is closed, UIMgr hides it and keeps it cached, and the next Open shows that same instance again. Views such as EditorView destroy, on close, parts they took out of themselves (the camera and lights), so a reopened cached view comes back broken. Closing a view should destroy it, so that the next Open builds it fresh and whole.

Close looks up the view's UICfg and calls CloseUI(cfg, false, false), so the view is hidden but stays in cacheUIs. The next Open then reuses that object, and the comments on UICfg and UIMgr describe this as the design. That holds only if a closed view is whole. EditorView destroys its camera and lights when it closes, so the cached instance is missing them when it comes back. I could make each such view rebuild those parts in its open hook, but that spreads the problem across views. Having Close destroy the view keeps the fix in one place, and every view gets a clean instance.

So Close will pass isDestroy as true. CloseUI's destroy path already calls Destroy on the instance and removes the entry from cacheUIs. Destroy is deferred until after the current Update loop, though still before rendering, so I also deactivate the object first; otherwise it could still take input for the rest of that loop. The doc comments on UICfg, the class and Close need to say that views leave the cache on close.

It is worth checking that no caller holds a reference to a closed view and expects it to survive. A test should close a view, open it again, and check that it is a new instance with its parts present.